When the game asks to show an interstitial before the current one has finished loading, Admob throws away the pending request and starts a new one. Repeated calls during loading then never let an ad become ready. A pending load should be left to finish.

Right now ShowAdmob shows the interstitial if it is loaded and otherwise calls RequestInterstitial. That builds a fresh InterstitialAd and replaces interstitialAds, so any load still in flight is discarded. The existing comment even says so. On a slow network, every show attempt restarts the load. A new request is only useful when the previous load has failed. I'll track that with a private isLoading flag. It is set just before LoadAd, and cleared in both HandleAdLoaded and HandleAdFailedToLoad, which are empty today. ShowAdmob then re-requests only when the ad is not loaded and not loading. A failed load still triggers a retry on the next call, and an ad still in flight is left alone.

In the test I'll use the fake InterstitialAd's HoldLoads switch to keep a load pending. I'll capture interstitialAds from Start and call ShowAdmob. The test should check that nothing is printed and that Admob.instance.interstitialAds is the same object. HoldLoads is reset in a finally block so other tests aren't affected.